When a month has no payments, the aid cash journal export ("Segélyezési pénztárnapló") writes totals rows whose SUM formulas reach back over the totals cells themselves, so Excel sees a circular reference instead of a total. An empty month should still produce a valid workbook with both "Összesen:" rows present and their totals plainly showing 0. A regression test should cover this.

The journal writer builds the first totals formula as SUM from row 5 to headerRowCount, which is right when data rows exist. With no data rows that count stays below 5, so the range runs back to row 4 and takes in the totals cell. The payee section does the same: its SUM runs from the first Név row to r8 minus one, and with no payees in dtReszlet that range also covers its own totals cell. I will keep the SUM when there is data and write a literal "0" formula otherwise, guarded by headerRowCount >= 5 and dtReszlet.Rows.Count > 0. I prefer that to dropping the formula, because the cell keeps the same shape as a filled month and still reads as a number.

The existing test already builds a full March workbook. For April I will save naplo.Clone() and pass reszlet.Clone(), which keep the columns but carry no rows. Then I will assert that "Összesen:" sits in A5 and A8, that C5 and C8 hold the formula "0", and that C8 reads as 0.0. The cell format count and the Print_Titles sheet lookup in the same area probably need a look while I'm there.